MonsterPlayerLightSourceDetector and its nested LightBounceVisionCheckSettings and VisionCheckSettings wrappers do not build. Their static constructors resolve a native handle for every field and method, and the wrapper members use those handles, but the handles have nowhere to be stored. The same gap probably exists in other AI wrappers, such as the root motion, narrow space, position data and off-mesh link classes. Each wrapper should keep its resolved handles for the lifetime of the type, so it compiles and every field access and method call works against the native class.

The detector's static constructor carries a comment saying it resolves the native class and every field and method handle once, before any wrapper member can run. The nested VisionCheckSettings constructor first sets its class pointer through IL2CPP.GetIl2CppNestedType from the outer class pointer, then reads that pointer into a local, presumably to resolve its own members. The property and method bodies then read names such as NativeFieldInfoPtr_lightConeRadiusSteps or NativeMethodInfoPtr_Update_Private_Void_0. None of those names is declared as a member of the class, so the assignments and reads probably point at nothing, and the type cannot compile.

The fix is to give each class one static slot for each handle its constructor fills in. I want private static readonly IntPtr fields. Private, because only the wrapper itself uses the handles. Static, because a handle belongs to the native class, not to an instance. Readonly, because the static constructor is the only place that writes them, and a static readonly field can be set there. I could instead look each handle up on demand at every call, or cache the handles in a dictionary keyed by name. Both add per-call cost and move failures to the moment a member is used. The constructor is already written to resolve everything up front, so plain fields fit the existing design and keep every member access to a single field read.

The field names have to match exactly what the constructor and member bodies use. Some are unusual, and I must keep them as they are rather than tidy them. IsLighOwnerValidTarget is spelled that way. The backing-field handles carry a double underscore, as in NativeFieldInfoPtr__lastHitTime and NativeFieldInfoPtr__MaxDistance_k__BackingField. The setter suffixes also differ between the two nested classes. LightBounceVisionCheckSettings uses Public setters such as set_FieldOfView_Public_set_Void_Single_0. VisionCheckSettings uses Private ones such as set_FieldOfView_Private_set_Void_Single_0, except for set_LayerMask, which is Public in both. Copying a name from one class to the other would leave a reference unresolved.

Nested types need their own declarations inside their own class bodies, because the constructors that fill them run separately. The comments say a nested type is resolved through the outer class pointer, so the outer pointer must already be stored. Adding the fields does not change that ordering, and I should keep the order inside each constructor as it is. The detector's GetDestination handle refers to NavMeshMovementSettings through by-ref parameters. Only the handle is stored, so the field type stays IntPtr whatever the signature.

The same gap probably affects the other AI wrappers. MonsterRootMotionHandler needs its monster, animator and frame-tracking handles. MonsterNarrowSpaceDetector and its nested CheckSphereSettings need theirs. So do MonsterPositionData and its MapZoneChangeEventHandler delegate, and MonsterOffMeshLinkMovementController with AnimtionConfig and its compiler-named iterator class. Each should get the same treatment, with names matched to what its constructor assigns. I still need to check the remaining wrappers in the namespace for the same pattern.

A test should first confirm the project builds. Then, with the runtime loaded, it should touch each wrapper type and assert that every stored handle is non-zero, which catches a name that resolves to nothing. A round trip is also worth pinning: set a field through the detector or through LightBounceVisionCheckSettings.MaxDistance, read it back, and get the same value. For the nested types, the test should check that their class pointers are resolved after the outer type has initialised.